The flag on each model resource in the OpenModelDb details dialog marks whether the file already sits in the chosen download folder. It is named in a way that suggests the opposite, so code and tests read backwards. It should be renamed to say "imported" so its meaning is plain.

In ModelResourceViewModel the observable field isNotConnected is documented as true when the file is already in the chosen folder, which makes the dialog offer Delete instead of Import. UpdateImported sets it from DownloadFolder.JoinFile(FileName).Exists. So the value means "imported", but the name reads as a negation of something unrelated. The browser test waits until onnx.IsNotConnected after an import, which looks like a contradiction. Renaming the field to isImported fixes the confusion without touching behaviour. I prefer that to flipping the value to fit the old name, because the doc comment and UpdateImported already treat true as "present".

The generated property becomes IsImported. Any XAML bindings or other callers that use IsNotConnected probably need the same rename, and I still need to check them. The test should keep pinning the same facts under the new name: after import, the resource reports IsImported and the file holds the sample weights. After DeleteCommand, the file is gone and IsImported is false.